When the service's own log file is opened in the log viewer, it cannot be split into entries correctly. Each entry starts with its level in angle brackets, as the file logger writes it, and a multi-line message must stay one entry. The viewer needs a ready-made entry pattern for this format so that filtering and paging work entry by entry.

EntryPatternModel already has IsNewLogEntry, which tells whether a line starts with one of a set of predefined prefixes. A new text log watcher splits a file into entries using whatever EntryPatternModel it is given, and falls back to a bare default when it gets none. Nothing yet describes the service's own log format, where each entry begins with the level in angle brackets followed by a timestamp. I add a static factory that returns a model with DelimitLines on, DelimiterType PREDEFINED, and a Delimiter made of "<Name>" for every name in XPlatformShared.Level, joined by semicolons.

I build the list from Enum.GetNames rather than typing the levels by hand, so a level added later is picked up without touching this code. This relies on the predefined delimiter being split on ";", which I still need to check where the prefixes are parsed. It also needs System.Linq for Select. A test should check that a continuation line does not start a new entry and that every level name starts one.